The test code that makes an empty temporary folder for the export dialog is duplicated: one test file has its own private helper, and another test builds the same folder inline. Every test should create the export folder the same way, from one shared place, so the setup cannot drift apart.

In this test class, carpetaNueva builds a path under Path.GetTempPath() named "exportar" plus a Guid in "N" format, creates the directory and returns it. Both listaLocalCargarExportarYValidar and servidorConfiguracionConexionSubirExportarYValidar call it. The test exportarMueveElCsvALaCarpetaElegida in another file repeats those two lines inline before setting v.carpeta. The helper exists only because tests need a folder to pick in the export dialog. Ventana is the helper that drives that dialog and is already shared by every test, so that is where it belongs, as a public static carpetaNueva. I delete the private copy here and call Ventana.carpetaNueva() instead. The inline code in the other file also switches to it.

Behaviour stays the same: the same temp-path pattern, one new empty directory per call, and the Guid keeps parallel runs from colliding. In that other file I am also making boleto private. I should check nothing outside that file uses it. The existing export tests already cover this change, so no new test is needed.